Amounts posted to section 900000 (other comprehensive income) must show up in the worksheet's result totals. The income side covers the range 400001-999999, so those lines belong in the result. The totals should count every line up to the end of that range, including the lines in the last section. This needs a regression test.

The worksheet totals (CourantTotal) get their lines by resolving a ListeLignes range against the chiffrier through GetMatchingLignes. The income side is 400001-999999, so line 900050 and any debit on its sub-lines should feed ResultatDebit. My suspicion is that range matching walks sections and stops short of the last one, which would quietly drop section 900000. I still need to check how GetMatchingLignes treats a range whose end falls in or beyond the final section. Testing only end-to-end would hide which layer fails, so I want one test that pins both layers.

The test builds the usual worksheet and takes line 900050. It puts a debit of 250 on its first sub-line, or on a new "Gains" sub-line if the line has none, so it does not depend on how the fixture is seeded. It then asserts two things. The line must match the narrow range 900050-900600. CourantTotal(chiffrier).ResultatDebit must equal exactly 250. The exact equality probably relies on Build() leaving every other income line at zero, which I should confirm.